A switchback or marker request can arrive with more than six section cuts. Applying its clip planes to the view then indexes past the end of the fixed plane buffer and fails. A section box has only six sides, so extra cuts should be ignored and the first six applied.

The method fills a buffer of six planes, four doubles each (the distance times scale, then the normal components, with those below eps written as zero). It then calls ApplyClipPlanes with section.Count. The loop also runs up to section.Count, so a seventh section writes past the end of the array. The comment already admits this. Growing the buffer to fit the request is an option the code invites, but the native side is probably sized for a section box. Six is the meaningful limit, so I clamp instead.

I compute count as the smaller of section.Count and 6. I use it both as the loop bound and as the count passed to ApplyClipPlanes, so the buffer and the reported number can't drift apart. Zero sections still skips the fill. The switchback test should send seven identical cuts and expect the view to report six planes.